The class's shared PowerShell preamble, the text that opens the Access connection and is prepended to both the schema and query scripts, is stored in a constant called `Open`. That reads like a method and occupies a name the class may want for an actual member. Give it a name that clearly marks it as script text, consistent with the other script constants, with no change in behaviour.

Today `Open` is a private const string holding a raw PowerShell block. It sets `$ErrorActionPreference='Stop'` and loops over the ACE 16.0, ACE 12.0 and Jet 4.0 OLE DB providers to get a connection `$c`. `SchemaScript` and `QueryScript` are each built as `Open` plus their own try/finally body. The other two constants end in `Script`, but this one has a bare verb-like name. It is easy to confuse with a method, and it blocks any member called `Open` in the same class, because C# will not allow two members with the same name. I am renaming it to `OpenScript`. It is private and purely internal, so renaming it is cheaper and clearer than working around the name elsewhere.

Because these are compile-time concatenations of raw string literals, the rename cannot change the generated script text. It only has to be applied at every use. The two concatenations are the uses I know about. Any other reference in the class still needs a look, and the compiler will flag any I miss. A test should pin down that the schema and query scripts still start with the provider loop and that both still run against an Access file as before.